In the certificate retrieval method, the local error log variable is named `errorLog1`. The numeric suffix suggests there is a second log when there is only one, which makes the method harder to read. It should have a plain, descriptive name. Behaviour must stay exactly the same.

`GetCertificate` creates a single `ErrorLog` right after looking up the current device. It then sets that log's `ErrorMessage` several times with details such as the access key, the device GUID, the serial number, the type and the unique id. The variable is called `errorLog1`, but nothing in the method is called `errorLog2` or a bare `errorLog`. The suffix carries no meaning and makes a reader look for a sibling that does not exist. Renaming it to `errorLog` fixes that.

This is a rename of a local variable only, so every use inside the method has to change together: the declaration and each `ErrorMessage` assignment. A local name cannot leak out of the method, so nothing else in the project needs updating. I do still need to check that the rest of the method, past the `HttpClient` block, has no other reference to `errorLog1`. The content and order of the assignments stay as they are. Whether they build the message the way they should is a separate question and not part of this rename. No new test is needed beyond the build succeeding and existing behaviour staying unchanged.